Sunrise and sunset predictions come out about a minute off. For Tokyo on 2015/09/25 the generated page shows 05:43 and 17:38 when it should show 05:42 and 17:39. The year-offset term in the solar angle calculation has to count leap days as whole days so the times come out right.

The method sets zz = yr - 1968 and computes wo = 3.71 + 0.2596 * zz - (zz + 3) / 4, then returns (acc - wo) * 1440 / 1461, which turns days into degrees. Since zz is a double, (zz + 3) / 4 is floating-point division. It subtracts a fraction even when no leap day has passed. For 1968 it gives 0.75, so wo becomes 2.96 instead of 3.71. The comment already admits this. The term is meant to count leap days since 1968, so it should change only in whole steps.

I'll wrap the division in System.Math.Floor rather than cast zz to an integer. That keeps the types as they are and also floors correctly for years before 1968, where truncation toward zero would be off by one. I'll update the comment's example to 94.90 degrees. The Tokyo page test should then expect 05:42 and 17:39.